The older shop screen (TabShop) cannot be driven from the StaticData/ShopCategories rows. Those rows carry only a category's title and how many items it shows. That screen also needs each category's prefab and the list of shop items in it, and it reads the title under a different name.

Today ShopCategoryData holds only category, titleLoc and the nullable maximumVisibleItems. Nothing in a row says which prefab the older shop screen should instantiate for a category, or which shop items belong to it, so TabShop has no data to build its tabs from. I add a prefabID string and a list of shopItemIDs. I initialise the list to an empty List so that a row missing that column still gives a usable collection rather than null. To go with the new List field, the class needs System.Collections.Generic.

The older screen expects the title key as titleLocalizationID. I could add a second serialized field holding the same key, but the two could drift apart. I would rather expose a read-only property that returns titleLoc. It is a getter-only property, so whether the table serializer picks it up still needs a look. A test should load a category row and check three things: prefabID and shopItemIDs come through, a missing item list yields an empty list, and titleLocalizationID equals titleLoc.